The QianFang payment client always sends its requests to the production host over https, and that endpoint is fixed in code. We need to point it at a sandbox or local mock during testing, or switch protocols, without rebuilding. The shipped default behaviour should stay exactly as it is.

Right now QianFangPaymentAPI keeps the protocol and host in two static strings, ZENRAREN_HTTP_API_PROTOCOL set to "https://" and ZENRAREN_HTTP_API_ADDRESS set to "qfapi.qfpay.com". Those are presumably joined with ZENRAREN_HTTP_API_PATH to build the request URL, so nobody can aim the client at another endpoint without editing source. I'll read each value from an environment variable, QIANFANG_API_PROTOCOL and QIANFANG_API_ADDRESS, and fall back to the current literal via the null-coalescing operator. That keeps the existing behaviour when nothing is set. It also avoids adding a config file or constructor parameters, which would reach into every caller.

There are some edge cases. The values are read once, during static initialisation, so changing the variable later has no effect until the process restarts. An empty string is not null, so it would replace the default rather than fall back. The override value also needs the same form the code expects: the protocol including "://" and the host without a trailing slash. The path stays hardcoded. A test should check that the default URL is unchanged and that a variable set before the class first loads is picked up. Other files may need doc updates.